Dropping a fastener on a face does everything in one handler: the licence step, then working out the drop position, rotation and edge diameter, then opening the fasteners dialog. Automated tests cannot drive the placement and dialog on their own or get hold of the dialog that opens. The placement and dialog work should be callable by itself and hand back the opened dialog.

Today the drop handler runs everything inside one Try/Catch. After the licence step it releases cIPROLic, builds m_cVecPosition and m_cVecRotation, finds the active part under the mouse, fills in the dialog (marking it LicenseExpired when the check failed) and shows dlgFastenerProps modeless with iwin32 as owner. Any exception ends up in the "<IPROFasteners>" message box. Because it is a Sub and shows the dialog without returning it, a test cannot reach the dialog or start right at the placement step.

I will move everything after `cIPROLic = Nothing` into a Friend function that takes pDragDropHook and bModeEnabledFasteners and returns the shown dlgFasteners. obApp is declared as a local inside it. The handler keeps its Try/Catch and, after the licence step, calls the new function, so users still see the same message box on failure. The function itself has no handler, so a test sees exceptions directly, which is what I want. Friend keeps it off the public surface. A test should drop on a known face, check that the returned dialog is open, press Apply, and check the built fastener's properties.